Several identifiers in the shared logic are misspelled: isPublicMehtod in the client API request handler, DowloadToDirectoryAsync, the doubled "ToTo" in the connect-to-host dialog methods, and expectedSizeOfInstallernInBytes. These make the code harder to read and search. They should be spelled correctly with no change in behavior.

In the client API handler, the local isPublicMehtod looks up the endpoint for the request path. It reads the bool constructor argument of its ClientApiRoute attribute and falls back to true when no endpoint or no bool argument is found. Only that name is wrong, so I rename it to isPublicMethod, the declaration and the if that reads it. The lookup and the default stay as they are. It is a local, so nothing outside the method depends on it.

The other typos are in members, so they have callers. DowloadToDirectoryAsync is public, and every caller needs a look. The same goes for DisplayRetryConnectToToHostFailedDialogAsync, whose caller in the connection manager has to move with it. The private DisplayCantConnectToToHostDialogAsync becomes DisplayCantConnectToHostDialogAsync. That name is already taken by the public parameterless wrapper, but the two signatures differ, so they overload without conflict. The wrapper now calls the private version, not itself. No new test is needed, since behavior does not change. A clean build and the existing tests should confirm that no caller was missed.